When the operation-data download for a remote fails, the completion handler reads the result without checking for an error. That call throws, so the download never signals completion and the operation never ends. A failed data download should fail the operation cleanly, and the waiting worker should still be released.

Right now OnRequestOperationDataCompleted reads e.Result straight away and builds the RomManager's OperationData from it. When the service call fails, reading e.Result throws. OnCompleted is then never reached, so whatever waits on this task is never let go. I'll guard on e.Error. On success I keep the current assignment. On failure I hand the error to m_Operation.ReactToError. In both cases I call OnCompleted, so the waiter is always released.

Failing the operation causes a second problem. Its later tasks are probably dropped once it has failed, so nothing further will complete it. I don't want to call Completed from the async callback's thread. Instead I'll override RunWorkerCompleted, which runs on the thread the other tasks complete on, and call m_Operation.Completed() there only when HasFailed() is true. That leaves the normal path untouched.

A test should point the data URI at a closed local port and run DoWork with a bounded wait to confirm it returns. It should then call RunWorkerCompleted and check that HasFailed() is true and Status equals ConstantStatusFailed.